The PPTVideo command-line converter reports its exit status backwards. It exits with 0 when something goes wrong and with 1 when a conversion succeeds. That covers a missing or unknown argument, an exhausted trial and an exception during conversion. Scripts, batch files and CI jobs that run the tool treat 0 as success, so they cannot detect failures and flag good runs as errors. The tool should follow the usual convention: exit 0 after a successful conversion and a non-zero code for every error path.

Right now the entry method returns 0 from every early exit. That includes the no-arguments usage message, the missing values after -i, -o and -$, the unknown-argument default case, the empty inputFile or outputFile checks, the trial-limit branch that shows a MessageBox, and the catch block that prints "Error: " and quits objApp. Only the normal end of the method returns 1. That is the inverse of what the shell, Process.ExitCode and %ERRORLEVEL% checks expect.

The fix is to swap the values: 1 on every failure path and 0 at the end after a successful conversion. I considered separate codes per failure kind, such as usage errors versus conversion errors. It is tempting, but it would define a new contract that nobody has asked for. One non-zero value keeps the change small and easy to document, and the messages already printed still say what went wrong. I need to catch every return statement, because one missed 0 would keep a failure looking like success. The trial-limit path counts as a failure too, since no video gets produced. Callers that relied on the old inverted meaning will break. That is intended, but probably worth noting for users.

The existing tests assert the old values, so they have to flip as well. With no arguments, and for each bad-command-line case, the exit code should be 1. A successful trial conversion, with or without -d, should return 0. A missing input deck that throws should return 1 and create no output file. Together these pin down both directions of the mapping.